Every localized text lookup currently misses, so the UI and error messages show raw keys such as "016000012" instead of readable text. Lookups should return the translation that the game API loads, in the language the request asked for. When nothing is loaded yet, they should still fall back to showing the key.

Right now FindText always returns null. The comment there says the translation reply class was not in the build, so every caller falls back to displaying the key itself. That class is now available as APIClass.Trans_Data, and GameAPI exposes it through GetTrans_Data(). So the lookup can read the dictionary directly instead of keeping a cache of its own. Reading through the GameAPI singleton on each call means the lookup picks up whatever data was loaded most recently, including after a language change. The cost is one dictionary lookup per call. The class summary should also change. The language is whatever the trans_data request asked for, not necessarily the one set in the options.

Some edge cases have to keep the existing fallback. Before anything is loaded, GetTrans_Data() may return null, or its trans_data field may be null. A key can also be missing from the dictionary. In all of these cases FindText should return null, not throw. I should probably check that the GameAPI instance accessor never returns null at the points where Localization is called. A test should confirm three things: a known key returns its text, an unknown key returns null, and with no data loaded the result is null.